In this business component, two methods open a DbDataReader from cmd.ExecuteReader() inside a connection scope and never dispose it. The reader should be closed reliably when the method leaves that scope, even when an exception is thrown partway. An open reader can hold the connection and its resources.

Both methods set CommandTimeout to 300, enter cmd.Connection.CreateConnectionScope(), and assign cmd.ExecuteReader() to a plain local DataReader. The first method then calls GetSchemaTable and loops over FieldCount. The second loops on Read(). Nothing shown ever calls Close or Dispose on the reader. If an exception interrupts either loop, the reader stays open while the connection scope unwinds. Even without an exception, disposal is left to the scope or to finalization. I still need to check the rest of each method for a manual Close call.

I prefer a using declaration to wrapping each body in a using block. It keeps the current indentation and disposes the reader at the end of the enclosing scope block, so the reader is disposed before the connection scope ends. The using declaration needs C# 8, which I should confirm the project targets. The variable name and the rest of each body stay the same. A test should confirm both methods return the same data as before and leave the connection usable for a later command.